The MCSolverTests runs open data output loggers. When tests run in parallel, loggers opened in the same second share one file name and collide, and the runs also leave a Log folder beside the test host. The runs should work without writing any data output log.

Today the Run constructor creates a Log directory under Application.StartupPath, because the logger writes beside the program, which here is the test host. For every variant except UnsafeRect it calls doc.GetDataOutputNodes to fill outX and outY, and those arrays go to the computation constructors such as LBComputationMCUnsafe. The log file name probably comes from a timestamp to the second. So two loggers opened in the same second by parallel tests share a file and clash. The UnsafeRect exception only avoided this for one variant.

I will leave outX and outY null for every variant. Dropping the GetDataOutputNodes call then makes the directory creation and the System.IO import unnecessary. I assume a null output-node array means "no logging" in the computation classes, since UnsafeRect already passes nulls. That still needs a check for MCNative and the other variants. The tests should still pass when run in parallel, and no Log folder should appear.